The device diagnostics page tests in the admin portal test suite do not go through the service. For the events tab and the log tab they write straight into development storage: a table entity for the events and a blob for the log. That means they only check that the portal can read whatever sits in storage. They never check that an event or log the station sends actually reaches the page. The configuration test also stops at the request sent to the station.

These tests should drive the scenarios through the running station and the service, the way a real station would. That way a break anywhere in the chain shows up.

Today the events test builds a TableServiceClient against "UseDevelopmentStorage=true". It looks up the table name through AzureTableEntityHelper for SelmelixDataType.Events and inserts a NotifyEventTableEntity with a random code. It then renders DeviceEvents and waits for that code to appear. The log test does the same with BlobServiceClient: it uploads "portal log" under today's date path in the station's log container, then checks the zip the LogTab produces. Neither test proves that the service stores what a station sends. Both depend on table and blob naming details that belong to the cloud side. The test even says so in its comment: the data is written "as the cloud's own processing would write it".

Other tests in the suite are moving to a station that runs the way its program runs, through a RunStation extension on the harness. That extension gives back StationReports for the messages the station sends of its own accord. It also answers forwarded requests through StationHandler, and it gives the station its own log file containing "station log" plus a GUID. I'll use that here and drop the Azure, Storage and Common table usings along with the Storage constant.

For events, the station reports an event with code "2001", component "Availability" and state "Inoperative". Storing it is asynchronous, so before rendering I poll the service's own GetEventsAsync with an EventFilter on "2001", at most 50 times with 200 ms between tries. Waiting on the service itself is better than waiting on the markup alone. The portal renders once, so if I render too early the page could show an empty list and never refresh. The page assertion then checks that "2001" is in the markup, and the export step stays the same.

For the log, the station's heartbeat is what makes the service ask for its log. The station then uploads the log to wherever the GetLogRequestMessage points. I poll harness.StationRequests until a GetLogRequestMessage shows up, again bounded at 50 tries of 200 ms. Seeing the request only means the upload has started, not that it has finished. Since I have no cheap signal for completion, I add a fixed one-second delay after it. That is a bit fragile, and it is worth revisiting if a better signal turns up. The day still comes from DateTime.UtcNow.Date, so the date-range picker part stays as it is. One edge case is a run that crosses midnight UTC between the heartbeat and the upload, and I accept that risk. The final assertion becomes a StartsWith check on "station log ". That pins down that it is the station's file that arrived, without tying the test to the GUID.

In the configuration test, the existing wait already checks that MainBreakerAmps reached the station and that a success snackbar appeared. I'll add a read-back through GetConfigurationAsync. It asserts that a HomeConfiguration with the same amps is among the components, which shows that what the station accepted is what the portal reads next. The following steps, reopening the portal and finding the role through the group, stay unchanged.

The new test names say what is now proven: events the station sends, and a log uploaded on request. Other pages' tests and the PortalPages helpers change alongside this. The new using for the OCPP request types is needed for GetLogRequestMessage, and probably also for EventFilter.